When keep-alive is on, Alt_WebRequest.Create reuses the previous connection whenever the host name matches. It does this even if the new URI points to a different port or scheme. A request to a second server on the same host then goes down the old socket and gets the wrong server's reply. Reuse should only happen when the endpoint is the same.

Create currently hands back AliveRequest, with only RequestUri reassigned, under these conditions: keep-alive was requested, the last response allowed keep-alive, the socket is still connected, and RequestUri.Host equals uri.Host. The connection belongs to a host and port, and its scheme matters too. Comparing only Host means two services on 127.0.0.1 with different ports share one socket. The second request is then answered by the first server. The fix is to also require RequestUri.Port == uri.Port and RequestUri.Scheme == uri.Scheme. Uri fills in the default port when none is given, so an explicit default port and an omitted one still compare equal.

I'll update the summary comment to say that host, port and scheme must match. A test should start two local keep-alive servers on ephemeral ports. It should fetch from the first, then call Create for the second with the first request passed as AliveRequest, and check that the body comes from the second server. When the endpoint differs, Create probably builds a new request instead, so Timeout has to be set again in the test.